The gasha top screen shows each gasha's price ("Draw 1 6 stones" and similar) only as a plain label. There is nothing to tap, so a player cannot draw from it. Each price should become a button that performs the draw. A successful draw should take the stones, play the gasha movie, and put the new card in the player's box. When the server refuses the draw, no stones should be taken and the player should end up in the right dialog and screen. The whole draw flow needs test coverage.

Right now GashaScene loops over gasha.Value.execButton.Values and adds a bare UILabel for each entry, filled with title, cost and cost_name. The dictionary key is thrown away, and nothing can be tapped. The PrizeList and ResetBox buttons already go through AddButton, which attaches a collider and a UIButton with an onClick delegate. The fix is to iterate the key/value pairs and build each price through AddButton, named "Draw" plus the gasha ID. Its click hands the gashaID and the button data to a GashaMovieSceneContext and changes the scene to GashaMovieScene. I'd rather reuse the existing movie scene and context than run the exec call from the top screen. The movie scene probably already owns the ExecGasha call, the stone bookkeeping and the error dialogs.

The movie scene needs a couple of test-host contents to load headless. It needs a camera carrying the AudioListener that the scene turns off, and it needs CharacterSkillVoice reparented under VoiceObjectContainer. Those live in the host setup.

In the tests, the existing screen assertion changes. Each price line is now preceded by its button name, so the expected string becomes "[Draw1]\nDraw 1 6 stones..." and "[Draw2]\nBox draw 1 3 stones...". For the happy path, tapping Draw1 should load GashaMovieScene, which I check with a small helper that looks for the scene's root object by name. Stones should go to 4, the player's cards should number 3, and the last card's CardId should resolve in MstCardInfo. Two taps on FlickArea should then reach GashaGetCardListScene.

For refusals I use a theory with two cases. In the second, the gasha is ended on the fake server beforehand. That should show "開催期間が終了しました。"; tapping OK returns to GashaScene. In the first, an ExecGasha(1) runs directly before the tap. The draw from the screen then comes back with "エラーが発生しました\ncode=90303", and "タイトルに戻る" leads to TitleScene. That is probably a duplicate or stale request, but I'm inferring that. In both cases stones are read just before the tap and must be unchanged, and "[Draw1]" must be gone from the screen after the dialog closes. That last check pins down that the player really left the old top screen rather than staying on a stale one.